The ProHearNet source files declare many using directives for namespaces and aliases they no longer reference: hearing-product aliases, OpenNETCF collections, Help, Models, HearingDevices and others. These stale imports hide the real dependencies and tie the project to assemblies it may not need. Only the imports the code actually uses should remain, and the build must still succeed.

This file imports the OpenNETCF collections alias OCL, eight Inspire hearing-product aliases (BehindTheCanal through Molds), Zenrovio.Framework.Help, Interfaces.HearingDevices and Zenrovio.Models. As far as I can tell, the body uses none of them. The sibling ProHearNet files carry the same leftovers, one of them under a comment complaining about linking in non-common components for the *Items properties. Cutting these references lets the project dependencies be trimmed later. I am removing them rather than leaving them for an IDE cleanup pass. If I only dropped project references, the build would break on these directives anyway.

The risk lies in aliases and extension-method namespaces. Removing a namespace that supplies extension methods, or a type that resolves only through it, would fail to compile. So I am keeping System.IO.Compression, Microsoft.Win32, Noah3Compatibility, ModuleInterfaces and Interfaces as they stand. The real check is a clean build of the project, plus a search for any remaining OCL. or InspireHP prefixes in this file. The other ProHearNet files, and the Standalone, Noah3 and Noah4 code that changes alongside, need the same check. That includes their renamed enum members such as Manufacturer.Unknown.